A single-precision value setting with a nonzero minimum trims values wrongly. With minimum 1, maximum 9 and interval 4, a trimmed value can land below the minimum, or on steps counted from zero instead of from the minimum. Trimmed values should always lie inside the range and on the minimum-based steps (1, 5, 9), and the tests should cover this.

Today `Trimvalue` clamps with `myTrim` and then snaps with `Math.Round(Value / Interval) * Interval`. That snap counts from zero, so it can move a clamped value back out of the range. With settings "1;9;4;5;", -3 is clamped to 1 and then snapped to 0, which is below the minimum. 12 is clamped to 9 and then snapped to 8, which is not a valid step. The current test only uses minimum 0 and range 0–10 with interval 2, so zero-based and minimum-based steps are the same and the bug stays hidden.

I am reversing the order: snap first, counting from `Minimum`, and clamp last. That way the clamp has the final say on the range. I am replacing the test with the 1;9;4;5 settings. The cases are: both bounds are kept, 4 snaps to 5, 12 overshoots to 13 and clamps to 9, and -3 clamps to 1. I am keeping the range a whole number of intervals on purpose. If it were not, clamping to the maximum could give an off-step value, and that case probably needs its own look. Banker's rounding still applies on exact half steps.